Opening a thread in the chat view should not break when the message has no type set. Messages can probably carry no type now, and that case should simply be treated as "not a reply", so the requested thread still opens.

When asked to open a thread, the chat control picks the thread to show. For a reply (MessageType has the ReplyMessage flag) it uses message.Thread. Otherwise it uses the requested threadId. Then it looks for the thread root with FindMessage. The check calls HasFlag straight on MessageType. The same checks for ThreadRel in the related chat control are being made null-tolerant, so MessageType is probably nullable on the message type used here. The direct call then no longer holds up: it would either fail to build or fail at run time when the value is absent.

I'll use MessageType?.HasFlag(MessageType.ReplyMessage) == true. A missing type then counts as not a reply and falls back to threadId, which matches treating the requested id as the thread root. I'll keep this the same as the sibling ThreadRel checks rather than add a separate null test. The file also needs the Commands and Emoji.Slack namespaces, probably for code that uses them elsewhere. A test should check that a message with no type opens threadId and that a reply still opens its parent thread.